Uploaded files and folders handled through the shared storage code in SharedKernel.BLL are built with hard-coded Windows backslashes, so on a non-Windows host the path is treated as one long file name rather than nested folders. Files land in the wrong place, and lookups such as the training course image check in BLL.Training.Helper cannot find them. The wanted outcome is that module folders, created files and moved files resolve to real nested directories on any host, and that readers find files where they were written.

Today GetFolder, both CreateFile overloads and the file-move method build their paths by string concatenation with "\\" between the module path, _userCodeStringFormatted, PathSegment(directoryName) and PathSegment(fileName). On Windows this works. On Linux a backslash is an ordinary file name character, so "modulePath\00042\docs" becomes one entry instead of three levels. DirectoryInfo, FileStream and FileInfo then point at paths nobody else expects, and the move goes to a sibling file with a strange name rather than into the destination folder.

The fix I want is to use "/" as the separator everywhere. Windows .NET accepts forward slashes as well, so one separator serves both platforms. Path.Combine or Path.DirectorySeparatorChar would also work. But the training helper already builds its URL with forward slashes and combines physical paths by concatenation, so keeping the same concatenation style with "/" is the smallest change that keeps writer and reader in step. PathSegment stays as it is around each user-supplied part. Edge cases: a modulePath or destinationPath that already ends in a separator gives a doubled slash. That is harmless on both platforms. Mixed separators from configured Windows paths such as "D:\T" still resolve on Windows.

The readers have to change at the same time. The training helper's physicalPath must drop its @"\" joins in both places, or File.Exists checks a different name. Other callers that build storage paths with backslashes probably need a look too. A test should create a file through CreateFile and then move it. It should assert that the nested directory exists and that the file is found at TrainingFolder/courseCode/fileName, running on a non-Windows host.